The reputation upgrade handlers in GameManager price each level with BigInteger values that have names like intial, intialcompletedvalue and inital. Other files use myvar0, myvar1, value, value1, finalVar, result, a and b. These names are misspelled or say nothing about what they hold. Reading the price progression (double, ×2.5, or a canonical rewrite) means tracing each expression by hand, and every tier names the same step differently. I want the price temporaries to have clear names that are the same in every tier, so the pricing logic is easy to read and review. Game behaviour and saved values must not change.

In this file the rank 2 and rank 3 handlers move from level 1 to level 2 in three steps. They parse the stored reputationPriceN string, multiply it by 25 into a local called intial, and divide by 10 into intialcompletedvalue. That result is written back to PlayerPrefs and shown through Calculations. The rank 3 and rank 4 reset paths do something simpler. They parse the stored price into a local called inital and write its ToString straight back. The comments beside these blocks already explain the arithmetic, but the names work against them. "intial" is a misspelling, "intialcompletedvalue" reads like a progress flag, and "inital" is a second misspelling of the same word.

Nothing here is broken at runtime. The problem is legibility and consistency across the partial GameManager class. The sibling files do the same three operations under myvar0/myvar1, value/value1, finalVar, result, and a/b. I want one vocabulary tied to what each value means. priceTimes25 is the intermediate product before the divide. newPrice is the value stored after a scaling step, whether that step is ×2 or ×25/10. nextPrice is the value parsed and written back unchanged, which is the price of the first level. These names make the three patterns recognisable at a glance, and they match the comments, which already speak of the price being doubled, multiplied by 25, or rewritten in canonical form.

I am only renaming. I am not folding these blocks into a shared helper, even though the repetition suggests one. A helper would change control flow in a lot of handlers I can't fully re-verify in one pass. Renames keep every expression identical. The locals live inside separate branch bodies, so reusing newPrice or priceTimes25 in several blocks of the same method should not collide. I still need to check that no enclosing scope in these methods already declares a local with one of the new names, because C# rejects shadowing a local in a nested block. I also leave the Parse calls, the string literals "25" and "10", and the PlayerPrefs keys untouched.

The edge cases are the existing ones and stay as they are. Integer division still truncates, so 333 still becomes 832. Parse still throws if a saved price isn't an integer. Keys such as reputationBenifit keep their spelling, because renaming a PlayerPrefs key would orphan existing saves. The other partial files need the same renames: the earlier ranks, the later tiers around reputationPrice8 and reputationPrice9, and EliteSalesmanClick. The remaining unseen handlers probably use the same ad-hoc names and should be swept too.

A test should pin the price sequence and not the names. From a base price P, buying levels in order should store P, 2P and 5P where the comments describe that progression. Rank 2's ×2.5 step should turn 2000 into 5000 and 333 into 832, and rank 3's should turn 4000 into 10000. The reset paths should leave the stored string numerically unchanged. The same results before and after the rename confirm it is behaviour-neutral.